In ClientWindowManager, the private field holding the scene manager is named mClientsceneManager, with a lowercase "s" in "scene". This breaks the casing used by the ClientSceneManager type and its public property, and it makes the field harder to search for. It should be named consistently. Behaviour must not change.

ClientWindowManager stores a ClientSceneManager in a private static field, mClientsceneManager. Init sets this field right after it stores the MainWindow. The ClientSceneManager property returns it and is null until Init has run. The lowercase "s" is just a casing slip. It clashes with the type name and the property name, and anyone searching for "ClientSceneManager" in mixed case will miss the field. Renaming the field to mClientSceneManager fixes this.

The field is private, so only its declaration, the assignment in Init and the property getter need to change. The public property ClientSceneManager keeps its name, so no caller is affected. I could leave the field alone and only add a comment, but that keeps the mismatch around. The ordering rule in the summary comment, that Init must run before ClientSceneManager.Init, stays as it is. No test is needed beyond a clean build. The property should still return the instance that Init created.